When sro32delivery.exe is started without a job ID, or with a non-numeric one after /id, it crashes with an unhandled exception. It should instead say what went wrong, print the correct usage (sro32delivery.exe /id <jobId>), and exit with code 1. That way schedulers and operators see a clear failure.

Right now Main calls int.Parse(args[1]) directly. With no arguments that throws IndexOutOfRangeException. With "/id abc" it throws FormatException. Either way the process dies before anything useful is logged. The position is also just assumed, so the "/id" switch is never checked at all. I'll look up "/id" with Array.IndexOf and then check three things: that it is present, that a value follows it, and that int.TryParse accepts that value. On any failure I'll log the message through the existing logService at ConsoleAndEvendlog with the Error type, set Environment.ExitCode to 1, and return. I prefer this to wrapping int.Parse in a try/catch because it names the exact cause and keeps the normal path as it is.

The test should start the built exe next to the Bll assembly twice, once with no arguments and once with "/id abc". Each time it redirects stdout and asserts two things: exit code 1, and that the output contains "Usage: sro32delivery.exe /id <jobId>". This relies on ConsoleAndEvendlog probably writing to stdout. That still needs a look, as does whether event-log writing works in the test environment.